The report program's tests cover the customer offer's per-item costs (the additional expenses and their included and excluded totals), but nothing checks the offer's totals table. That table holds the taxable amount, discount, net, VAT and total with VAT that the customer sees. A regression in how it reads the summary row or formats the amounts would go unnoticed. I want the existing offer test to also pin down the totals the report prints for a simple offer, in the base currency the menu opens on. The test's name and the class summary should then describe what it covers.

Today CustomerOfferCostsOfAnItem builds a one-item offer in MariaDB. It loads it through DBOffertaCliente and renders only RenderSpeseVarie into a RenderTable. It then asserts the Trasporto and Bolli lines and the included and excluded totals. The offer-level totals rendered by RenderDBConfermaOffertaCliente are never exercised, so their figures are untested.

The totals come from a separate VociCommessa row with voce 0. It carries ImponibileImposto, sconto, iva and ImponibileIvato. I'll insert one with a taxable amount of 1000, a discount of 100, VAT 0.22 and a total with VAT of 1098. I'll also give item 1 an iva of 0.22 so the data is consistent. The test keeps Assert.Single on InfoVociCommessa, which relies on the voce-0 row staying out of the item list. That is probably how the loader works, but I need to confirm it, or the existing assertions break. I'll keep the DBOffertaCliente in a local so the totals can be rendered from the same object.

RenderTableValoriTotali is a non-public instance method that takes a C1PrintDocument and the offer. I could widen its visibility or expose it to the test assembly. Rendering the whole confirmation document would also reach it. But that drags in every other section and its settings, and it makes finding the right table fragile. Calling the method through reflection with BindingFlags.NonPublic | BindingFlags.Instance leaves the production code alone and isolates exactly the table I care about. I'll then take doc.Body.Children.Single(). That also pins down that the method adds exactly one child to the body.

The menu starts on the base currency. So before rendering, I'll set offer.valutaCorrente to offer.valutaBase. Otherwise the method would probably convert against an unset current currency. The Valute table is reset to a single Euro row with euro2val 1 and two decimals, so no conversion changes the figures.

The expected figures say something about the arithmetic. The net is 900, the taxable amount less the discount. The VAT line reads 220, which is 0.22 of the 1000 taxable amount, not of the net. The total with VAT, 1098, comes straight from the stored ImponibileIvato rather than being recomputed. I'll compare column 2 of rows 0, 1, 2, 3 and 5 against 1000, 100, 900, 220 and 1098 formatted with ToString("N"). That follows the current culture the way the renderer's text probably does, so the test doesn't hardcode separators. I'll leave row 4 unasserted, since this data gives it no figure I want to pin. The test file needs System.Reflection and System.Linq, and C1PrintDocument from C1.C1Preview, in its usings. I'll check which are already there.

Finally, I'll rename the test to CustomerOfferCostsAndTotals. I'll also update the class summary so it lists the offer's costs and totals among the modes covered.